The key-debounce options control wires its checkbox and time box through inline anonymous handlers. So do several other option panels across the modules. These handlers cannot be reached from other code, and they do not show up in the designer or in the usual handler lists. We want every control event in these panels handled by named methods, in the normal WinForms style, with the same behaviour as now. That keeps the code consistent and makes it easier to maintain and debug.

Today the constructor attaches two lambdas. On m_oEnabled.CheckedChanged it writes the checkbox state into m_oOptions.Enabled.Value, but only when not m_bLoading and m_oOptions is set. It always sets m_oTime.Enabled to match the checkbox. On m_oTime.ValueChanged it writes TimeSpan.FromMilliseconds of the numeric value into DebounceTime, under the same guard. I'll move each body into a private method with the standard (object sender, EventArgs e) signature, named after the control and event, and subscribe those methods instead.

The logic has to stay exactly the same. Enabling m_oTime must happen outside the loading guard, so that LoadOptions still greys the box out when it sets the checkbox. The other panels are being converted the same way. Where lambdas captured a per-row object, that object goes into Tag and is read back from sender. Here there is nothing captured beyond fields, so each control can read itself directly. This file probably already imports System, since it uses TimeSpan. Some sibling files need a using System for EventArgs. A test should check three things. First, toggling the checkbox updates Enabled and enables or disables the time box. Second, changing the value updates DebounceTime in milliseconds. Third, neither option is written while loading or when m_oOptions is null.